The eBay lists in the marketplace window cannot take the user to a listing on eBay. Whether the entry is a listing or a sale, nothing opens its page on eBay, so users have to search for it by hand. Sales also cannot show the errors recorded for the listing they came from, although listings can. Both lists should open the matching eBay page on the right marketplace, and for an account on eBay's test system they should open the sandbox page, not the live one. A sale's entry should show its listing's errors in the same way a listing does.

Today the tools class offers `GetAngebotsfehler` for `EbayAngebotBase` and for `EbayZuAktualisierendesAngebotBase`. Both pass their `Id` to the private `int` overload that reads the errors of a `kItem`. A sale (`EbayTransactionBase`) has no such overload, even though it carries `kEbayItem`, the listing it belongs to. So I add a one-line overload that forwards `transaktion.kEbayItem`. This keeps sales and listings reading errors from the same place. Nothing in the code holds a listing's web address, so I have to build one.

I build it from the `/itm/` page plus the eBay item number, on the marketplace's host. The host comes from `ebay_xx_sites.www`, found by `SiteID`. If that lookup returns nothing, I fall back to a fixed default host rather than return a broken address. If `ebay_user.Umgebung` for the account is "Sandbox", I swap "ebay." in the host for "sandbox.ebay.". That only works when the stored host contains "ebay.", which is probably true of every row, but it is worth a look.

I keep two entry points. One takes the raw item number, site and account. The order tools need it because a sale's `ItemId` can belong to a relisted listing: the order tools look the listing up by its number or its relisted number, and still want the sale's own number in the address. The other takes a `kItem`, loads the `cylatroEbay_item` and passes its `ItemID`, `SiteID` and `kEbayuser` on. The listing options use that one. The queries run through `DB.getScalar` with `pelriTix`, so the file needs the `prireTec` namespace, plus the transaction list namespace for the sale type.

A test against the fake connection should pin down several things. The host must come from the site row. The fallback must apply when that row is empty. A sandbox account must get the sandbox host. The two accounts the fake serves must each resolve through their own `ebay_user` row. The sale's errors must be read through its `kEbayItem` and not its own id.